When an audit log search spans several log databases, the rows returned from each database do not follow the page and page size that the search works out for that database. They use the caller's raw values instead, so results come back wrong or duplicated across pages. Each database query should respect the recalculated page.

Inside the loop over log databases, SearchCalculatePageAndOffset recalculates searchData from the tracked event counts and the result size. The next call, SelectBySearch, takes only searchJson, server and database. The DAL then binds @numberOfItems and @page straight from searchJson. So the per-database page the search just computed is thrown away, and every database is queried with the user's global page. Paging across databases is wrong as a result.

I'll pass numberOfItems and page into SelectBySearch explicitly, as searchData.NumberOfItems and searchData.Page, and leave the filters and OrderBy coming from searchJson. The other option is to copy the recalculated values back into searchJson, but that mutates the caller's object, which probably also feeds CountBySearch. The stored procedure takes no offset, so any offset inside searchData still isn't forwarded. That needs a look. Any other callers of SelectBySearch must be updated to the new signature. A test should search across two databases and check that page two returns the expected rows from the second database without repeating rows from the first.